The comments on the string getters in ListResponseItem call the third argument to getPrimalMember a "default." That misdescribes it and could mislead anyone who copies the pattern for a new field. The comments should name that argument correctly as a tag, and no code should change.

getItemCode and getItemGroup both return the result of base.getPrimalMember cast to string. They pass the field's own m_ index, TypeCode.String, a (string)null third argument and true. The comments above them say the null is a default value. Within this class the argument is only ever written as (string)null, so nothing here supports reading it as a fallback. The word "tag" matches how the argument is meant to be understood. The mistake matters because the getItemGroup comment tells maintainers to copy the pattern for new fields. A copier who believes the argument is a default might pass a real fallback string there and expect it to come back when the field is empty.

I'm changing only the wording, in both places where "default" appears, and leaving the calls alone. The sentence about the cast producing null without an exception and the guidance on using each field's own m_ index both stay as they are. Other getters in the class probably carry similar comments, so I should search for the same wording. Since nothing executable changes, no test is needed beyond confirming the file still compiles.